Missiles throw null reference errors when they have no attacker, for example when spawned without an owner or when the owner is gone. Setting up the missile and checking what it hits should keep working without an attacker, so stray missiles don't break gameplay.

During setup, the multi-shot branch reads `_attacker.transform.position` to face away from the attacker. The other branch copies `attacker.transform.forward`, which uses the bare `attacker` rather than the `_attacker` field. Later, the hit loop compares `characters[i]._isEnemy` with `_attacker._isEnemy` to skip the attacker's own side. Any of these throws if there is no attacker. I will guard both orientation branches on `_attacker != null` and switch the else branch to `_attacker`, so every check reads the same value. `_attacker` is probably set from the `attacker` argument earlier in the method; I still need to confirm that. With no attacker, the missile keeps whatever facing it spawned with. `_speedPerSecond` is still set from `skillInfo`.

In the hit test, I only skip the same-side check when there is an attacker. Portals and dead characters are still skipped in every case. An ownerless missile therefore counts characters on either side as valid targets. I chose that over dropping the missile, because it keeps the missile's flight and damage. A test should spawn normal and multi-shot missiles with a null attacker and check two things: no exception, and it can hit characters of both sides. A second test should confirm that missiles with an attacker still ignore their own side.